Converting a negative length to pulses rounds wrongly. LenToPulse works for positive lengths but truncates toward zero for negative ones, so -1.6 pulses comes out as -1 instead of -2. Axes moved to negative coordinates end up a pulse off. Negative lengths should round to the nearest pulse the same way positive ones do.

LenToPulse scales the length into pulses, by degrees over 360 on a rotate axis or by m_dUnitPerRound on a linear one, then adds 0.5 and casts to int. The cast truncates toward zero. That acts as a floor only for non-negative values and whole numbers. With PulsePerRound 1000 and UnitPerRound 1, -0.0016 mm gives -1.6 + 0.5 = -1.1, which the cast turns into -1 when the nearest pulse is -2. Negative targets are probably common once an axis goes below its origin, so position conversions there are skewed.

I will keep the add-0.5 rule and floor with Math.Floor before casting. Positive results are unchanged, and negative ones follow the same round-half-up rule. Math.Round with its default banker's rounding would change existing positive results at exact halves, so I avoid it. A value of exactly -2.5 will give -2, which matches that same rule. I will update the doc comment with the negative example. A test should pin down that LenToPulse(-0.008) gives -2 on the linear axis with PulsePerRound 1000, that 12.5 still gives 2500, and that 90 degrees still gives 250.